The camera height drag code keeps a redundant second copy of the camera handle's local position, which makes a small block harder to read than it needs to be. It should be tidied so the behaviour, including the height clamp, stays exactly as it is.

Right now, while the drag is active, the code reads the vertical mouse delta from lastMousePos and Input.mousePosition and copies cameraHandle.transform.localPosition into temp. It then copies temp again into temp2 and does all the work on temp2: it adds the scaled delta to the y component, clamps it between floorHeight plus a tenth of currentModelSize.y and 1.5 times currentModelSize.y, and writes it back. Since Vector3 is a value type, temp is already a detached copy of the transform's position, so the second copy gains nothing.

I will apply the increment, the clamp and the write-back to temp directly and drop temp2. The x and z components still pass through untouched, and the clamp bounds and speed factor stay the same, so the result should be the same. A test only needs to check that dragging still moves the camera handle vertically and stops at both clamp limits.